The key tip service sometimes never attaches its keyboard handlers. This happens when the ribbon is not yet in a visual tree, because the root lookup returns the ribbon itself. Separately, opening key tips with the backstage open throws whenever the backstage access text is not a valid Key name. Key tips should attach reliably and should never crash on that access text.

When attaching, the code sets isHandlersAttached as soon as Ribbon and the root from GetRootVisual are both non-null. The comment assumes that an attempt made before the ribbon is in a tree leaves the flag false, so the dispatched retry can attach. But an unparented ribbon is probably its own root, so rootElement is non-null, the flag gets set against the wrong element, and the retry does nothing. I'll treat "root is the ribbon and the ribbon is not loaded" as not ready. That keeps real roots working, and still accepts a loaded ribbon that really is the root, e.g. one hosted directly. I'll also correct the comment.

For the backstage, Enum.Parse throws on empty or non-matching access text, and the nullable cast after it is pointless. Enum.TryParse with ignoreCase keeps the case-insensitive behaviour and simply skips CheckTips on failure. Tests should cover attaching to an unloaded, unparented ribbon followed by the retry after load, and backstage access text such as an empty string or "?".